Two comments in the IELTS controller no longer match the code beneath them. The grading note names a method that is not the one called, and the note on open-task selection says "mixed" while the check is for daily mode. Readers who trust these comments get the wrong picture of retry behaviour and of when AI-graded items are left out. Correct the wording without changing behaviour.

In the grading path, the grading id is the first 16 bytes of a SHA-256 hash of the operation id plus ":grade". The purpose is that a retry of the same operation produces the same id. The comment says that retry "reaches AcceptGrade", but the call that receives the id is service.ApplyUnitAssessment. In the open-task branch, the comment describes an "open-ended mixed selection". The condition actually tests for a null ItemId, a null TargetId and open.Mode equal to LearningMode.Daily. Both comments are stale: they describe names or modes the code does not use here.

The code behaves as intended, so I am fixing the prose and not renaming anything. I will name ApplyUnitAssessment and say "daily". Nothing at runtime changes, so no new test is strictly needed. If one is missing, though, it is worth pinning that two calls with the same OperationId yield the same grading id, and that a different id yields a different one. Separately, the ledger refusal becomes an alias of InvalidDataException, so the budget wrapper catches only that type. Any other references to the old exception probably still need a look.